Year end does not finish cleanly because of the step that records the new financial year in sksunyear. When no row for the new FromDate exists, year end should add one with the new FromDate and ToDate, marked active. The run should then end with its "Year End Finished" message.

Today, when no sksunyear row has the new FromDate, frmYearEnd works out Rno as isnull(max(Rno),0)+1. It then inserts that Rno together with FromDate, ToDate and Active 'Y'. Rno is probably an identity column in the schema this runs against. If so, supplying an explicit value fails. The Catch takes the exception, the new year is never recorded, and the "Year End Finished" message is never reached. The read-then-insert max+1 pattern can also collide if two inserts overlap.

I will leave Rno to the database and insert only FromDate, ToDate and Active. Turning IDENTITY_INSERT on just to keep the max+1 lookup would be clumsier and would keep the overlap problem. The FromDate count check stays, so running year end twice still adds no second row. I still need to check the schema scripts to confirm Rno really is an identity, and whether any other insert into sksunyear supplies Rno. A test should run year end and assert three things: one sksunyear row exists for the new FromDate with the right ToDate and Active 'Y', the finish message appears, and a second run adds no row.